Tapping the rotating ad image often opens the wrong store page. Right after the second ad appears, a tap still opens the first ad's store page. If one image fails to download, every later ad is paired with the wrong link. A tap before any ad image has loaded, for example when the ad list request failed, should do nothing and must not throw. Separately, ad images are cropped to a fixed corner region instead of being shown whole. A tap should always open the store page of the ad currently on screen, whatever order downloads finish in.

Right now the button listener opens appstreUrls[CurrentLoopIndex], reading the index at tap time. But the shown sprite does not always follow that index. LoopImageADS puts every finished download on screen at once and appends it to SpriteList. If CurrentLoopIndex only moves in the Update cycling, it probably still points at 0 while the second ad is already visible, so the tap opens the first ad's page. Worse, SpriteList is filled in completion order, and a failed download only logs and adds nothing. So a sprite's position in SpriteList need not match its position in appstreUrls, and there is no way to recover the pairing afterwards.

I also can't just index appstreUrls by the sprite's position in SpriteList, or lean on CurrentLoopIndex harder. Both assume the two lists line up, and that breaks with out-of-order or failed downloads. So each sprite gets its store URL recorded when it is created. A parallel SpriteStoreUrls list, appended right after LoopImageADS adds the sprite, stays index-aligned with SpriteList. The URL comes from appstreUrls at ImagesUrls.IndexOf(Url). That relies on appstreUrls and ImagesUrls being filled in step from the same JSON entries, which I should confirm in the parsing code. If two entries share an image URL, IndexOf returns the first one, which is acceptable. The new list is cleared wherever SpriteList is cleared before a fresh request, so a retry doesn't leave stale links.

At tap time I look up mimage.sprite in SpriteList, so the link follows whatever is actually on screen, whether LoopImageADS or the Update cycling put it there. If the image still shows its original sprite, because nothing downloaded or the list request failed, IndexOf gives -1 and the tap opens nothing. Today that path indexes an empty appstreUrls and throws.

The sprite rect is hard-coded to 128x128 at the origin. LoadImage resizes the texture to the real image size, so larger images get cropped, and smaller ones probably make Sprite.Create fail. I'll use the texture's own width and height, keeping the bottom-left pivot and 0.01 pixels per unit.

Tests should pin down a few things. After both images load, a tap on the shown second ad opens its own page. After the cycle moves on, the first image is shown and a tap opens the first page. When the first image is missing on the server, the second ad still opens the second page. After a failed list request, a tap produces no OpenURL and no exception.